When a PDF is printed, each page's bitmap is left for the finalizer to free. During a long print job the unreleased images build up, and freeing can happen at unpredictable points while printing is still running. Each page image should be released promptly once its page is printed, and the last one when the job ends.

In the PrintPage handler I render the current page with GetPDFTOImage into a MemoryStream. I then build a new Bitmap from it inline inside the DrawImage call and never keep a reference. The GDI+ bitmap therefore lives until the garbage collector finalizes it. That can happen on the finalizer thread in the middle of later pages, and libgdiplus does not cope well with concurrent calls. I could wrap the Bitmap in a using block inside the handler. But I am not sure DrawImage into the print Graphics is fully consumed before the handler returns. So I keep the current bitmap in a captured variable and dispose the previous one when the next page starts. The final one is disposed in EndPrint.

If a job has a single page, only EndPrint disposes its bitmap. The null-conditional calls cover the case where PrintPage never runs. The report tests touch System.Drawing and Docnet, so they should run serially in a shared collection. A multi-page print test should finish cleanly with output that matches.